Every time the effects manager is enabled again after being disabled, it spawns a fresh batch of effect instances for every effect type. The pools grow with each enable/disable cycle, piling up inactive objects under the effects anchor and wasting memory. The pools are supposed to be a fixed size: filled the first time the component is enabled, then reused as a ring for the lifetime of the object, including across later enables. The documentation on the class should say this too.

The spawning code runs where _contract is fetched. Going by the class summary, that is probably OnEnable. For each of the five effect types (eat food, eat player, poison smoke, petard explosion, eat human), it instantiates the configured buffer size's worth of prefabs under _effectsAnchor, deactivates them, and enqueues them. Nothing checks whether the queues already hold instances. A second enable therefore adds another full set to each queue, and each further enable adds one more. The ring keeps cycling through a queue that only gets longer, and the anchor's child count climbs.

I want to keep the fill where it is and guard each pool separately by checking whether its queue is empty. I could move the spawning into Awake or add a single "already initialised" bool. But a per-queue Count == 0 check keeps each pool responsible for its own state and needs no extra field. It also still fills a pool that is empty for any other reason. This assumes the ring pattern dequeues and re-enqueues, so a pool never sits at zero during normal play. That is worth confirming in the play methods further down. If a configured size is zero, the guard passes every time but nothing is spawned, which is harmless. Fetching _contract stays unconditional, and the class summary needs rewording to say the fill happens on the first enable only.

A test should enable the component, record each queue's count and the child count under _effectsAnchor, then disable and re-enable it a couple of times. Every queue count should still equal its configured size, and no extra children should appear. It should also play a few effects between cycles and check that the counts stay stable.